The timeframe type that both export forms and the history exporter use is called Timeframe2. The name does not say what it stands for, and the "2" suggests some other, first timeframe type that readers then go looking for. It should have a clear name that marks it as the MT4 chart timeframe: M1 through W1 and the other presets. Every place that lists, stores or writes timeframes should use that one name. Nothing users see should change: which timeframes get generated, and in what order, must stay the same.

In this form, the generator's GenerationPeriods list is cleared first. Then, for each ticked checkbox from cbGenTimeframeM1 to cbGenTimeframeWeekly, the matching static member of Timeframe2 is added, from PERIOD_M1 to PERIOD_W1. With nothing ticked the list stays empty. The only problem is the type name. I am renaming the class to Mt4Timeframe rather than adding a using alias. An alias would leave Timeframe2 in the declaration and in every other file. The class is sealed, so a subclass with a better name is not an option either.

The rename has to reach every reference in one step or the build breaks. That covers the class, its constructor and the Preset01 to Preset09 statics, and ExportSettings.GenerationPeriods along with its initialiser. It also covers HistoryExporter's Periods array, its file, writer and bar dictionaries, and its generationPeriods list, plus the tick export form that adds Preset01 to Preset08. This form calls PERIOD_M1 and the other PERIOD_ names rather than PresetNN. I need to check that the renamed class still exposes those members. I also need to confirm what type the generator's GenerationPeriods property is declared with here, since it may not be the ExportSettings one. The comment on the statics about StringTable and BinaryResource being readable first must refer to the new name, and the field order must stay as it is. I should also look for anything that stores or looks up the type by its name as a string, such as settings persistence or reflection, because a rename would quietly break that.

Behaviour should not change at all. A test should tick each checkbox alone, some combinations, and none at all. It should check that GenerationPeriods holds the expected members in checkbox order, and that it is empty when nothing is ticked. Beyond that, a clean build is the main evidence that no reference was missed.